In the "my hoods" table cell, two handlers read awkwardly. The abandon request passes `base.gameObject` where plain `gameObject` would do. The attack-log handler builds its filter in a local named `jSONObject`, which says nothing about what it holds. The cell should read cleanly and match its sibling "my blocks" cell, with no change in behaviour.

Right now, abandoning a hood builds a dictionary keyed "hoods_id" from the row's "hood_id" and calls `ServerManager.instance.DoRequest` with `base.gameObject` as the target. Pressing the attacks log builds a `JSONObject` holding the "hood_id" field and hands it to `PanelsManager.instance.ShowPanel` for the attacks log panel. Both work. The `base.` qualifier adds nothing, since the class probably doesn't hide `gameObject`; I should confirm that before dropping it. The name `jSONObject` hides the object's purpose, which is to filter the log by hood.

I'll drop the qualifier and rename the local to `logFilter`. The field key, the request key and all call arguments stay exactly as they are. I won't rename "hoods_id" or "hood_id": the comment records the mismatch between request key and row key. The blocks cell has the same two patterns, so I'll make the same edits there to keep the two files in step.

There is nothing new to test. The existing checks that abandon still sends "hoods_id" and that the log panel opens filtered by "hood_id" should keep passing unchanged.